The ChipsDistribution module no longer compiles against the reorganised Weldalio libraries. Security now exposes its market as a capitalised property, Code no longer accepts an explicit string cast, and several types now live in other namespaces. The module needs to build again without any change in behaviour.

In this grid the placeholder security is built with a cast, (Code)"600000". The winner-ratio code reads security.market to choose zero decimal places for ShanghaiIndex and ShenzhenIndex, and two otherwise. Both break now that Code drops the explicit conversion and Security renames market to Market. I want to construct the code with new Code("600000") and read Market, and leave the index check and the decimal-place logic as they are. The file also uses formulas._cloud_data_list and other members whose types have probably moved, so it needs usings for Weldalio.Sdk.Misc, a static using for formulas, Weldalio.DataModel.Business and Weldalio.UI.Controls.

I am not keeping a local shim or re-adding the implicit cast. The sibling control in this module gets the same edits: its placeholder _security, and its market reads when data_control reloads. Many other modules get extra using directives or aliases to resolve the moved names, so I should check for ambiguous names where an alias is needed. A useful check is that the grid still shows two decimals for 600000 and zero for index markets.